In the movements grid of the form, the "restos a pagar" flag column shows up as a free-text cell, so users see raw values and can type anything into it. It should look and behave like a yes/no checkbox, in the same way as other boolean fields, so the flag is clear at a glance and only valid values can be entered.

Right now gridMovimentacao declares col_Movimentacao_fl_restosAPagar as a DataGridViewTextBoxColumn, both in its field declaration and where InitializeComponent constructs it. The "fl_" prefix suggests a boolean flag, and a text box column renders it as plain text and lets the user edit it as a string. That is the whole cause. The fix is to make it a DataGridViewCheckBoxColumn in both places. The column stays the same in name and position, so the rest of InitializeComponent that sets its header, name, width and DataPropertyName can probably stay as it is, since those properties exist on both column types.

I prefer this to formatting the text cell or handling CellFormatting, because the checkbox column already handles boolean display and editing natively. Some things still need a look. Any code that reads or writes this cell's Value as a string, or compares it to text, now gets a bool (or DBNull or null for empty rows), and null values need a sensible display. If the underlying data is stored as a char or int rather than bool, TrueValue and FalseValue may need to be set. A test should confirm that a row bound with the flag true shows as checked, and that toggling the checkbox updates the bound value.